Several locals in the chat helper code have names that misdescribe what they hold, which makes the code harder to follow and review. The resource property arrays are called `textList`. A text run is called `strPayload_1`. The delegate that fetches messages is called `asyncSendMessageDelegate`. There is also a stray double semicolon on the timestamp line, and a `default(PropertyInfo)` comparison that is harder to read than it needs to be. I want these names and small bits of noise cleaned up so the code says what it does. Behaviour must not change in any way.

This is a readability pass. In the rich-text builder and in `getImageFromProperty`, the array returned by `typeof(Properties.Resources).GetProperties(BindingFlags.Static | BindingFlags.Public)` is named `textList`. It is not a list of text. It holds the public static properties of the resources class. I'll rename it `resourceProperties` in both places. Where plain text becomes a `Run`, `strPayload_1` tells the reader nothing, so `textRun` fits better. In the message-fetching method, `asyncSendMessageDelegate` holds `GetMessages` through a `GetMessagesDelegate`. Since it gets messages rather than sending them, I'll call it `asyncGetMessagesDelegate`.

Two small cleanups sit alongside the renames. The timestamp line ends with "] "; followed by an empty statement, so the second semicolon goes. In `getImageFromProperty`, `pi == default(PropertyInfo)` is the same as `pi == null` because `PropertyInfo` is a reference type, and the plain null check reads more directly. I'm deliberately not touching the lower-casing of the token before the case-sensitive lookup in `findProperty`. The comment there already describes the current rule, and changing it would change which resources match.

I'm also leaving the structure around `BeginInvoke` followed immediately by `EndInvoke` alone, and the separator replacement and `RemoveEmptyEntries` splitting stay as they are. Restructuring any of that is a separate concern from naming. Every rename is confined to a local variable's own scope. `findProperty` receives the array by argument, so its signature is unaffected. The same kind of tidy-up is happening in other files too: parameter and local renames in the customer class, and dropping redundant temporaries in the update handler and login reader. Those are independent of this file.

Since nothing observable should change, tests should pin existing behaviour. Feeding text with adjacent tags such as "[a][b]" should still produce the same inline sequence. An unknown image token, or one naming a resource whose name is not all lower case, should still make `getImageFromProperty` return null. A timestamp run should still render as "[HH:mm:ss ] ". Beyond that, a clean build confirms that no renamed identifier was missed.